The helper that builds signed access tokens creates an HMACSHA256 instance to compute the signature and never disposes it. Each token request leaves an undisposed cryptographic object behind until finalization. The hasher's lifetime should be properly bounded so its resources are released promptly, while producing exactly the same signature.

Right now the token helper builds stringToSign from the URL-encoded resourceUri and the expiry. It then creates an HMACSHA256 keyed with the UTF-8 bytes of key, computes the hash of stringToSign, and Base64-encodes it into signature. HMACSHA256 is IDisposable and holds native crypto handles, and nothing in this code releases them. That is a small leak on every call, and it grows if this runs per request.

I'll wrap the hasher in a using block and declare signature before it, so it is assigned inside and used afterwards. I'm choosing a plain using statement over a using declaration because it scopes the disposal tightly to the hash computation and does not depend on the newer language version. The signing input and encoding stay the same, so the output must not change. A test should pin down that a fixed resourceUri, key and expiry still produce the same known token string.